The test host can only simulate a lost game server by stopping and starting the game part alone. What is wanted is a way to have the whole server process go down and come back the way a user would see it: the same ports, with accounts persisted to a file. That lets a test check that the client reconnects to the same account after a real restart.

Today StartServers builds a fresh Servers on ports 0, 0, 0 with the optional account template, starts it, and puts a ResourceServer in front of it that points at LoginPort. Nothing survives across a restart. New ports mean the client, which already knows the old address, can't reach the servers again. Accounts live only in memory, so a restarted Servers would hand the player a new account. I'll add an AccountsFile field. When it is set, the accounts are read from it before Start. I'll also add RestartServers, which disposes Http and the old Servers, then builds new ones on the old login, game and chat ports. Both paths go through a private overload so the reading and the HTTP setup stay in one place.

The ports are read from the old Servers after it is disposed, so Servers must still answer Port afterwards. That needs a look. Probably the Servers side must also write accounts to the file as they change, and Accounts.Read has to exist there. The login test should pin that after the restart the player gets the same ServerID and there is still one account.